The start-up test stops once LogoTask asks for the "Logo" scene, so nothing checks what happens after that scene loads. I want the test to go on through the load and show that the logo plays and the game then moves to the title and asks for the "Title" scene. That way a broken logo-to-title path is caught.

Right now the test calls Root.Initialize with LogoTask and runs the player loop three times. It then checks that the task tree has LogoTask pending in taskTransitionInfo.nextCurrent, is in the Ready waiting step, and has asked for only "Logo". The test never stands in for the scene load, so the logo's timing and the hand-off to TitleTask go untested. I'll keep that setup and extend the same test rather than write a new one, because the second half depends on the tree state the first half builds. I'll rename the test and add a short comment on the flow.

To mimic the engine loading the scene, I'll build a "Logo" GameObject with "UI" and "Logo" children and then add LogoUI. LogoUI probably looks up those children when it wakes, so the children have to be parented before the component goes on. Then I'll use RunUntil with frame limits to wait for LogoTask to become current, within 30, and for "Title" to show up in requestedLevels, within 600. The limit for the logo's display time is a guess, so I'll give it room. Each wait gets a message so a failure says which step stalled. Last, I'll assert that nextCurrent is TitleTask.